The context-menu builder for the text boxes carries redundant noise: many identity checks cast the control to `Control` before comparing it with fields like `cmPath`, `tbName`, `rtLog`, `rtError`, `tbLogFile` and the mail body, while neighbouring checks compare directly. Environment-variable menu entries also call `ToString()` on keys that are already strings. This inconsistency makes the method harder to read and suggests the casts matter when they do not. Please tidy these spots so every comparison reads the same way. Menu contents and behaviour for every control must stay exactly as they are.

`TextBoxMenuOpening` receives the control whose context menu is opening and builds the menu by testing which control it is. Most of those tests are written as `(Control)oControl == cmPath`, `(Control)oControl == tbName`, `(Control)oControl == rtLog`, and so on. Other tests in the same method, such as `oControl == tbRunCmd`, `oControl == tbRunArg` and `oControl == oFmMail.tbFrom`, compare without any cast. The same `||` chain even mixes the two styles: `oControl == oFmMail.tbSubject || (Control)oControl == oFmMail.rtBody`.

The parameter's declared type is cut off in the signature, but it is probably `Control`, given the cast target, the direct read of `oControl.Enabled`, and the `(RichTextBox)` and `(TextBoxBase)` downcasts later on. If so, the `(Control)` cast does nothing. Even if the parameter had a broader type, `==` between two reference types that do not overload the operator is plain reference equality. WinForms controls do not overload `==`, so the comparison gives the same result with or without the cast. The cast is probably left over from an earlier shape of the code. Now it only misleads the reader into thinking the comparison depends on it.

I am therefore dropping the cast everywhere it appears in this method. That covers the `cmPath`, `tbName` and `tbLogFile` branches, the `rtLog`/`rtError` branch with its two nested `rtLog` checks, and the `rtBody` term in the mail-field chain. The other choice would be to add the cast to the comparisons that lack it. That goes in the wrong direction: it adds noise and hides the fact that all these checks are plain identity tests. Introducing a helper or a switch on the control would also be out of scope for a pure readability change.

The second item is inside the `foreach` over `SortedEnv()`. The loop variable is `KeyValuePair<string,string>`, so `cEnv.Key` is already a string, and `ToString()` on a string returns the same instance. Passing `cEnv.Key` straight to `AddMenuItem` gives the same menu text. The only case where the two differ is a null key. `ToString()` would throw there, while the bare key would pass null along. Environment-variable names are probably never null, but I should take a quick look at `SortedEnv()` to be sure it cannot produce one.

Nothing else needs to change. The downcasts to `RichTextBox` and `TextBoxBase` stay, because they are real conversions needed to reach type-specific members. The comparisons that already lacked a cast stay as they are. The `oFmMail != null` guard still runs before any `oFmMail.*` field is touched, so removing the cast on the `rtBody` term does not affect short-circuit evaluation. I will rebuild to confirm the compiler accepts every bare comparison. If the parameter turns out to be a type for which `==` would warn about reference comparison, that is the signal to look again.

No new tests are really warranted, since behaviour must stay identical. A manual pass should still confirm it. Open the context menu on `cmPath`, `tbName`, `rtLog`, `rtError`, `tbLogFile`, `tbRunCmd`, and the mail form's fields including `rtBody`. Each should show the same items and enabled states as before. The log-only items, the log-separate and log-stop entries, must appear on `rtLog` and not on `rtError`. Finally, the environment-variable submenu should list the same names in the same order, with the same shortcut letters from `sSck`.